On the last onboarding step, if a user taps next, submits the popup and then closes the submit confirmation dialog, the step should come back ready to continue. It should not be stuck as though continue had already been pressed. Without that, the user cannot resubmit without starting over.

The onboarding flow test runs the final step this way: tap next, wait for DefaultPopupViewModel, run SubmitCommand, and carry on. Nothing covers the path where the user backs out of the "OnboardingSubmitConfirmation" DialogViewModel through CloseBtnCommand. IsContinueButtonClicked is probably set when next is pressed, and closing the dialog probably never clears it. The window then stays in a clicked state, and a second press of next is likely ignored or misbehaves. The fix belongs where the dialog's close is handled, in the steps view model or in how it resumes. I want to reset the flag at that point rather than hide the problem in the test.

The test should do the cycle once: next, submit, wait for the confirmation dialog, close it. It should then wait until screen.ViewModel is back to steps with IsContinueButtonClicked false, and assert that. After that, the usual next and submit sequence must still go through. This confirms the closed dialog left the step fully reusable and did not only flip the flag.